View identifiers are moving from the old hand-kept `ViewIds` to the project's generated view enum, `ViewEnum` in `Evrivik.RCTM.GeneratedEnums`. The coaster loader's track-creation call also now expects callers to say whether a load comes from a box. The coaster track manipulation code still uses the old names and call shape. It needs to work with both so that reloading or replacing a coaster track keeps showing and clearing the blocking view, and rebuilds the track as before.

Right now the manipulator adds `ViewIds.BrickPlacementProcess` before the heavy support work. It yields one frame so the block is visible, then removes the same view right after `Destroy` is called on the manager's game object. I only need to switch both calls to the `ViewEnum` member of the same name. The add and the remove must stay paired on that one identifier, or the block view is left stuck on screen. The other views in the codebase are moving to the generated enum in the same way. Some reference it fully qualified and some through a using. I'll check which form this file can reach.

The second part is the `CoasterLoader.CreateTrackFromSavedParkEntityData` calls. Both paths here reload a coaster that is already in the park: the data-reload coroutine and the blueprint `CreateTrackCallback`. Neither one comes out of a box, so I pass `loadingFromBox: false` explicitly and don't rely on a default. The callback currently passes `sendRotateStationCommand: false`. Under the loader's new signature that argument probably no longer exists or no longer applies, so I'm dropping it. If it does still exist with a different default, dropping it could bring back a station-rotate command during blueprint replacement. I need to check the loader before settling this.

A test should show three things. The blocking view is present during support rebuilding and gone afterwards. Reloading a track on the fly and replacing it with a blueprint both build the track without treating it as a box load. Blueprint replacement doesn't rotate the station.